The booking form mixes two naming styles. Most of its fields and controls use short German names, such as txtMwst_3, txtDatum_3, soll_fest and mwst_fest, and the handlers are named after their controls. A few use English names instead: the amount text box, the correction panel, the journal grid columns, the five amount columns, the tax code field, the VAT account variable, the journal print array, and one handler still called textBox2_TextChanged. All of these should follow the German scheme of their neighbours, so the code reads consistently and each name matches the control it belongs to. Behaviour must not change.

Today the class keeps static string fields for the parts of a booking: soll, haben and betrag, but also taxCode. The journal printing code uses one array, printHeaders, for two jobs. setSpUeberschriftJou fills it with the titles "BNr" through "MWST". setZeileDr then overwrites the same nine slots with the values of booking e, in the order of the titles rather than the order the values are fetched. The printing loops read printHeaders[j] both for the title row and for each record row. The summaries of defSpaltenDrJou and setZeileDr refer to the array by that name.

The code does nothing wrong. The names are the problem. Next to txtMwst_3 and txtDatum_3 there is amountBox. Next to soll_fest and mwst_fest there are amountColumn1 to amountColumn5. The journal grid has txt beside bookingNumberColumn, debitColumn and taxColumn. The correction area has radioKorrBu_J beside correctionDetailsPanel. So a reader has to switch between two vocabularies, and a handler named textBox2_TextChanged says nothing about which field it serves. I am giving each of these the German short name that fits its neighbours: the tax code becomes mwst, the amount box becomes txtBetrag_3, the panel becomes panelKorr_2, the grid columns become buNr, dat, anz, St_kg_l, sol, hab, bet and mws, the amount columns become betr_1 to betr_5, the print array becomes spJou, and the VAT account variable becomes f_mwst to match f_vorst.

The name printHeaders hints at a larger fix: split the array into one for titles and one for row values. That would make the name honest, but it would change how printing works, and the task calls for identical behaviour. So I only rename the array. I keep the comments that warn the titles are overwritten and must be set again before a new page, and I change only the identifier inside those comments.

Every reference has to change together or the build breaks. The field declarations here must match the designer code that creates the controls and columns. The split-booking handler sets the panel's Visible flag. The amount logic in berechnenTeil and the VAT and discount code read and write the amount box. The reversal path passes the tax code to buchungErstellen. The print loops index the array. The handler rename also needs its event subscription in the designer updated, which I still have to check. The grid columns may also have Name strings in the designer that code uses as lookup keys, for example Columns["..."], and those strings need a look before I decide whether to touch them.

One case needs care. The class now has a static string mwst, and the VAT calculation assigns mwst = BookingService.Proz(netto, satz) next to brutto and netto. If mwst is declared as a local there, it hides the field and nothing changes. If that code relies on an outer mwst, I would get a type mismatch or, worse, silently write to the field. I need to check that the local declaration exists in that method before I rely on the rename.

The first test is that the project builds with no leftover references. Beyond that, a journal printout should match the previous one: the same title row, the same column order with debit and credit before the text, and titles restored on each new page. Choosing "yes" for a correction booking should still show the split panel, and choosing "no" should hide it. Entering one amount should still fill the amount box and give the same net, gross and part amounts. A reversal should still store the tax code of the booking it reverses.